The proxy-side request parsing code and a few helpers are hard to read and trigger compiler warnings. Pointer checks go through IntPtr casts. Big-endian length fields are read with stacks of nested casts that hide simple arithmetic. One listener setup assigns a property to itself. The process-path helper passes already-finished strings back through string.Format. I'd like this cleaned up so the HTTP Host and TLS ClientHello/SNI parsing is easy to verify by eye and builds without these warnings. Parsing results, error returns and the helper process arguments must stay exactly the same.

The parser walks a raw byte buffer with unsafe pointers. For HTTP it scans for a CRLF followed by "Host: " and records pHost and pHostEnd. Both start as a pointer cast from IntPtr.Zero and are later compared by casting back to IntPtr. For TLS it reads the record length, the three-byte handshake length, the cipher suites length, the extensions total, each extension's ID and length, and the SNI request length. Each of these wraps the high-order bytes in ushort or uint casts before shifting and OR-ing. None of that changes the result. It only makes each line hard to check against the ClientHello layout.

C# has a null literal for pointer types, so pHost and pHostEnd can start as null and be compared with null. That means the same thing and reads more plainly. For the multi-byte reads, a byte operand is promoted to int before a shift, so the explicit widening casts do nothing. Something like *(p++) << 8 | *(p++) yields the same value. C# evaluates operands left to right, so the two post-increments still read the high byte first and advance p by exactly two. luSSLGroup is an int, so it needs no cast at all. The ushort-typed fields keep their outer (ushort) cast, because the int expression will not convert implicitly. I prefer this to pulling reads into a helper function. A helper would change how p advances at every call site, and I want the arithmetic to stay next to the length bookkeeping it feeds.

The three-byte luTotalLength read needs a closer look. Before, it ORed uint values and narrowed to ushort. After, it ORs ints and narrows to ushort. A byte shifted left by 16 still fits in an int without reaching the sign bit, so the bits that survive the narrowing are identical, and the following comparison with length behaves the same. The SNI length read at p + 3 and p + 4 does not move p, and that stays as it is.

Two other spots get the same treatment. In the listener setup, TPort = TPort assigns the property to itself and does nothing. It probably draws a self-assignment warning. I still want to check how TPort is set elsewhere before I drop the line. In the process-path helper, one call formats the pid and then passes the finished string through string.Format a second time. The other call passes a concatenated string to string.Format with no arguments. Plain concatenation gives the same text and won't trip over a stray brace.

Tests should give the parser fixed buffers. One is an HTTP request with a Host header, one has none, and one has no terminating CRLF after Host. On the TLS side I want a ClientHello with SNI and one whose record or extension lengths don't match. The extracted host and the true/false result should match what the current code produces. Length bytes at 0x80 and above matter, so sign handling and byte order are covered.